When a JSON resource (.resjson or .arb) is generated, translated values are written with only their double quotes escaped. A translation containing backslashes or line breaks therefore produces broken or altered JSON. Each value should be written with proper JSON escaping, leaving untouched values exactly as they were.

Both JSON parsers splice the translated value into a copy of the source line with InjectStringInLine, passing the value through Replace("\"", "\\\"") first. That covers quotes but not backslashes or control characters. A path such as C:\Ordner\neu is written with bare backslashes, so a JSON reader sees \O and \n as escapes. A value ending in a backslash would even swallow its closing quote. One parser also replaces "\n" with Environment.NewLine before storing the target text, which puts a literal line break inside a JSON string. That step has to go so the newline reaches the escaper and comes out as \n.

I'm adding a JsonEscape string extension that runs JsonConvert.ToString and strips the surrounding quotes. I'm not reusing Escape, because it also escapes apostrophes and solidi and would change text JSON doesn't require it to. The test covers both .resjson and .arb. Its source holds a path ending in a backslash and an escaped newline, and only "dir" is translated. The output must equal the source with just that value swapped for the properly escaped C:\\Ordner\\neu, and every other value must stay unchanged.